The shader and entity parsing methods are named with a typo, "Deseriazlize" instead of "Deserialize". The same misspelling also appears in related fields and locals, so the public API reads badly and is hard to search. The methods and their supporting names should be spelled correctly everywhere they are used, including the unit tests.

ShaderSerializer exposes a public Deseriazlize(string) that strips comments and builds a ShaderCollection. It has an internal DeseriazlizeBlock(TextReader) that recurses whenever it meets a '{'. EntityFormater has the same misspelling in its public Deseriazlize. The shader discovery code copies the typo into its timing and count fields (_DeseriazlizeTime, _DeseriazlizeCount) and into a local. This is a pure rename with no change in behaviour. The parsing, the recursion and the GC.Collect threshold of 200 stay as they are.

I'm renaming outright rather than keeping the misspelled names as obsolete wrappers. These classes are probably only called from inside this solution, so a clean rename is simpler, though I should confirm that. Every call site has to change: the top-level shader method's call into the block method, the recursive call inside the block method, the discovery class, the BSP loader that feeds entity text to EntityFormater, and the unit tests that call both the block method and the top-level one. While I'm in the BSP loader I'll also rename the vague bspData2 local to entityString. The existing tests, updated to the new names, already cover block members, sub-blocks and comment stripping. A clean compile plus those tests passing is enough confirmation.